When the router cannot resolve a service name, for example because it is not registered yet, the client remembers that failure. Every later call for that service returns UnknownService until the client is disposed, even after the service becomes available. A failed lookup should not stick: the next call should ask the router again so callers can recover without tearing the client down.

Both command paths resolve the endpoint through `_srv2endpoint.GetOrAdd`. Whatever `GetEndpointByServiceThreadSafe` returns is stored, including null or an empty string. The method then returns `ClientErrors.UnknownService`, but the bad entry stays in the map, and only Dispose clears it. The field's doc comment and the comment inside the factory both describe this sticky behaviour.

I could rewrite the lookup as TryGetValue followed by an add only on success. I prefer to keep GetOrAdd and remove the failed entry just before returning UnknownService. I use the key/value overload of `TryRemove`, so the entry is dropped only if it still maps to the failed value. If another thread has meanwhile removed the entry and stored a real endpoint under the same name, that endpoint survives. Null and empty failures both go through the same `string.IsNullOrEmpty` check, and the pair is built from the exact value returned, so either one matches. Concurrent callers during a failure may each see UnknownService, and the router may be queried more than once; that is acceptable. The same fix is needed in both methods, and both comments should be updated. A test should make the router fail once and then succeed, and check that the second call resolves without Dispose.